The handler that checks the status of a MoMoPay transfer-to-bank commission is hard to read because of its local variable names. Names like getCallbackRequestQ, hc, hostResponseObj, momoPayExtRes, autoSettleQueueQ, orgTransQ and settleTransObj either hide what they hold or suggest the wrong thing. The same problem shows up elsewhere in Framework.Core, for example q, statussRES, and cachedBank holding a country or a state. I want these locals renamed to say what they actually are, so reviewers can follow the flow. Behaviour, database writes and the retry logic must stay exactly as they are.

The method loads the MoMoPay callback request by ReferenceId. It only proceeds when that request is a TransferToBankCommission that is still WaitingResponse. It finds the matching host by HostRefId and sends a CheckTransferToBankStatusRequest. It casts the reply to MOMOPayExternalRes and deserializes ResponseStr into GetTransferStatusRes. If the reply is missing, not OK, or not "SUCCESSFUL", it stores the ResponseStr on the callback and clears IsProcessing. It marks the callback Failed and drops it from PendingRequests on InternalServerError, BadRequest, NotFound, or a FAILED/REJECTED status; otherwise it saves it as WaitingResponse and calls ToReRunAgain. On success it marks the auto-settlement row and the AMS transaction as settled, writes a reversing AMS transaction, and saves the callback as Successful.

Nothing here is functionally broken. The problem is the names. getCallbackRequestQ reads like a query and not an entity. hc and hostResponseObj say nothing. momoPayExtRes does not say it is the transfer-status reply. orgTransQ and autoSettleQueueQ carry the same misleading "Q" suffix. I am renaming them as follows:
- getCallbackRequestQ becomes callBackRequest
- hc becomes host
- hostResponseObj becomes externalResponse
- momoPayExtRes becomes transferStatusExternalRes
- autoSettleQueueQ becomes autoSettlementTransaction
- orgTransQ becomes amsTransaction

These names match the types and helpers they come from, such as MomoPayAutoSettelmentTransactionsDbHelper and AMSTransactionsDBHelper. They also follow the host/externalResponse naming that other MoMoPay handlers in the codebase use.

settleTransObj is assigned from SaveAMSTransaction and never read. Renaming it would keep a dead local. I will drop the assignment and keep the call, so the reversing transaction is still saved exactly as before. That is the only change that goes beyond renaming, and it does not change what gets written.

I am keeping this to renames and not restructuring. The long compound condition, the possible null from GetDueDateTransactions(...).FirstOrDefault(), and the duplicated save/remove paths could all be tidied. Mixing that into a naming pass would make review much harder and could change behaviour. The PendingRequest out-variable p stays as it is, because it appears in two sibling scopes and is unused. I need to check that no new name clashes with a member or another local in the enclosing method. ExternalResponse and externalResponse differ only by case, which is legal in C# but worth a second look for readability. The same goes for MessageFormatId, InternalRequest and the other properties used here.

The same sweep applies to the other Framework.Core files:
- q becomes qrOrder in the QR order inquiry
- statussRES becomes r2pStatusRes
- getMomoPayResetPasswordResExternalResponse becomes merchantInfoExternalResponse, because that call fetches merchant info and does not reset a password
- getType becomes resourceManager
- cachedBank becomes cachedCountry or cachedState, depending on which cache list is read

Each of these renames has to cover every use inside its scope, or the build breaks.

Because this is a pure rename plus one dropped unused local, a successful compile is the main check. A test around this handler should pin down the three outcomes. A FAILED or REJECTED status, or a 500, 400 or 404, leaves the callback Failed and removed from pending. Other non-success replies leave it WaitingResponse and re-queued. A SUCCESSFUL reply settles both records, writes exactly one reversing AMSTransactions with the negated Amount and NetAmount and the financialTransactionId, and saves the callback as Successful with its TransactionId set.